The colour controls no longer build against the current `ColourSpace` enumeration. Several places still use member names it no longer has, such as `RGBHEX`, `HLS` and `kHSLSpace`. The UI code needs to compile again, and the colour-space picker must keep offering the same choices with the same labels.

This control builds its list of colour-space choices at construction. Each entry pairs a `ColourSpace` value with a label from `Resources.StringTable`. One entry refers to `ColourSpace.RGBHEX`, which probably no longer exists now that the enumeration spells it `RGBHex`. So the file fails to compile. I could add an alias member back to the enumeration, but that would keep two spellings alive. Pointing the reference at `RGBHex` is the smaller fix. The label key `ColourSpaceRGBHEXLabel` is a string-table name, not an enum member, so it stays as it is. The order of the entries and the other four values stay as they are too.

The same sweep reaches other files. `ColourHueBox` defaults to `HLS` and converts with `HLS`, and the tint code converts with `kHSLSpace`. Both should become `HSL`. The adorner code also needs `Resources.Schemes.SchemeManager` spelled out in full under `Velmelia.Affinity`, probably because the short name is now ambiguous. I still need to search the rest of the project for any other old member names. A test should check that the picker still lists RGB, hex, HSL, CMYK and LAB in that order. It should also confirm that the `RGBHex` entry carries the hex label.